The grid in this dialog sets its column widths with hard-coded pixel values for the image and marker columns. Those widths should come from the project's shared column-width settings so that this grid matches the other grids and stays in step when the shared sizes change.

In the column setup loop, column 1 (images) gets a width of Math.Max(26, col.MinimumWidth) with centered alignment. Column 0 (marker) gets 90, and every other column gets 75. The literals 26 and 90 probably copy sizes that the project already keeps in GlobalCostants, from the REX.DM2008EccentricBracings.Main.DM2008 namespace, as COLUMNS_WIDTH_VERY_SMALL and COLUMNS_WIDTH_ELEMENT. I should check that those constants really hold the intended values. Repeating the numbers here means this grid drifts when the shared sizes are retuned.

I will add the using directive and replace the two literals with those constants. The Math.Max guard on the image column stays, because the comment explains it: the framework widens a column to its minimum, but Mono throws instead. I am leaving the 75 for the other columns alone for now, since I have no matching constant confirmed for it. A test should assert that column 0 and column 1 take the constant widths, and that column 1 never drops below its MinimumWidth.